The auto-save feature breaks when model paths use forward slashes or run on a platform whose separator is not a backslash. File names and folders come out wrong, so the newest backup is never stamped. Path splitting should honour the platform's directory separators.

Both GetFileNameWithoutExtention and GetFolderPath look for the last backslash with LastIndexOf('\\'). On a system where Path.DirectorySeparatorChar is '/', there is no backslash. The "file name" then becomes the whole path and the folder becomes an empty string. Whatever uses these helpers, probably the code that locates and renames the newest backup after a save, then searches the wrong place. A path with mixed separators splits at the wrong point.

I'll switch both helpers to LastIndexOfAny, using Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar. This is better than a hard-coded pair of characters because it follows the runtime. The no-separator case behaves the same as today: -1 + 1 gives the whole string as the name and an empty folder. The folder keeps its trailing separator, so callers that concatenate names still work. A test should auto-save a model in a temp folder built with Path.Combine and assert that the stamped backup file appears.